The quest system is being rebuilt, and the training screen no longer fits it. Pigs finishing a run or swim session must still advance the run/swim quest count by one under the reworked quest manager. The training code also has to build cleanly alongside the new quest and order code.

In Training, both places where a pig finishes a session call QuestMgr.Instance.AddQuestNum with QuestMgr.QUEST_SUB_TYPE.RunSwimNum and a count of 1. One is the path that calls pig.Idle(false); the other is the path that decrements m_CallNum. The reworked QuestMgr now probably takes an extra argument between the sub type and the amount: an id for the "type" sub types, which QuestLog collects into its distinct-id list. RunSwimNum is a plain counter, so I pass 0 for that id and keep the count at 1 at both call sites. I don't invent a meaningful id. Both sites must change together so neither path stops counting.

The TrainingType enum (Swim, Run) at the top of this file probably now conflicts with a definition elsewhere, or is declared in a shared place. Before I delete it, I need to check that every user of TrainingType still resolves. A test should check that one finished session of either kind raises a RunSwimNum quest by exactly one.